In GetRelatedCommentCount and GetRelatedComment, the local that holds the highest trace command index below commandIndexRelated is called fMaxValue. The name hints at a float or a generic "max" and does not say what the value is. Anyone reading how related comments are found has to work it out from the query. Please give it a name that says what it holds, with no change in behaviour.

Both methods do the same thing first. They filter ts.Transaction_Trace_Datas to entries with a non-null Part_Trace_Name whose CommandIndex is not null and is less than commandIndexRelated, project the CommandIndex, order it ascending and take LastOrDefault. The result is the largest command index before the related one, or null if there is none. In that case GetRelatedCommentCount returns 0 and GetRelatedComment returns null. Otherwise the value is cast to int as traceIndex. The name fMaxValue hides all of this. The "f" prefix is unclear and probably misleading, since the value is a nullable integer index and not a float. maxCommandIndex says exactly what the query produces.

I am keeping this to a rename only. The duplicated query in the two methods could be pulled into a shared helper, and the OrderBy plus LastOrDefault pattern could become Max. But Max behaves differently on an empty sequence depending on the element type, and that is a behavioural change I don't want here. The null checks, the casts and the index arithmetic such as traceIndex - index + 1 and the decrement loop stay exactly as they are. The variable is local to each method, so no callers are affected. No new test is needed. Existing tests for these related-comment paths should pass unchanged, and the project should compile cleanly after the rename in both methods.